In some of the case dialogs built on the shared dialog base, the OK and Cancel buttons are placed at fixed spots near the bottom right. A dialog whose height differs from the base can end up with OK partly or fully outside its visible area, so users cannot reach it. The UI tests never notice, because they press OK programmatically, which works even on a clipped button. OK and Cancel (and the owner dialog's Delete) should always sit in a row along the bottom of every dialog. The tests should fail whenever OK is not inside the dialog.

Today every dialog test in this file ends the same way. It finds the control named "btnOK" with ThoriumRunner.Find<Button> and calls PerformClick. That covers the list choice, the date choice, the new-case dialog, the move-target dialog, the missing-document dialog and the file picker. PerformClick raises the click no matter where the button is, or whether the user could see it. So a dialog whose OK has slid outside its client area still passes. That blind spot is how the layout problem got past the suite.

The layout side is in DialogForm. OK and Cancel are anchored Bottom|Right at hard-coded locations that assume the base ClientSize of 360 by 260. Derived dialogs set their own size and add their own controls. WFItemOwnerSelectionForm adds a Delete button anchored at the bottom left in the same way. Depending on how a derived form sizes itself, those fixed positions can probably land outside the visible area or under other content. I will not keep patching coordinates per dialog. Instead I will put the buttons in a FlowLayoutPanel docked to the bottom that flows right to left. Cancel goes in first, then OK, so OK ends up to Cancel's left as before. The owner form adds Delete to that same panel instead of to the form. Tab indices become panel-relative: OK 0, Cancel 1, Delete 2. The field table in one dialog loses its Bottom anchor, so it no longer stretches down into the docked panel.

For the tests I want one helper, ClickOK(Form dialog), to replace the repeated find-and-click. It finds btnOK, asserts the button lies inside the dialog, and then clicks it. That puts the check in every dialog path the suite already walks through, without adding new test cases.

How to test "inside" needs care. Once OK lives in the panel, its Bounds are relative to the panel and not to the form. Comparing Bounds with dialog.ClientRectangle would check the wrong coordinates and could pass or fail by chance. So I convert the button's own ClientRectangle to screen coordinates with RectangleToScreen. Then I bring it back into the dialog's client space with RectangleToClient, and require that dialog.ClientRectangle contains the whole rectangle. Full containment, not just intersection, is what catches a partly clipped button. Checking Visible alone would not help, since a clipped button still reports itself visible. The conversion needs window handles. The dialogs are handled inside Answer callbacks while they are shown, so the handles should exist there.

I leave the NotificationForm question inside the move-target test clicking its own OK directly. That form is probably not a DialogForm, and the helper's claim is about this dialog family. Button lookup by the name "btnOK" still works because the Find call goes through the dialog, presumably searching nested controls. That is worth confirming now that the button sits one level deeper, inside pnlButtons.

The tests should pin down that every DialogForm-derived dialog the suite opens shows its OK within the client area at its real size. They should also keep the existing behaviour checks: the chosen item, date, owner, customer number and file still reach the stored case after OK.